When renaming a VMware template fails, the object stays marked as a virtual machine instead of returning to being a template. The template should be marked back as a template whether or not the rename succeeds, so a failed rename doesn't leave inventory in a converted state.

Right now the code calls template.MarkAsVirtualMachine(), sets ProgressLimit to 80, starts template.Rename(customized.ManagedName), waits on it with WaitFor, and only then calls template.MarkAsTemplate(). The existing comment even admits it: if Rename throws or WaitFor reports a failure, MarkAsTemplate never runs. The object is left as a VM, and every later provisioning attempt that expects a template will probably trip over it.

The fix I want is to wrap the progress limit, the rename and the wait in a try block and move MarkAsTemplate into a finally. That way the original exception still propagates to the caller, and the revert happens either way. I'd rather not catch and swallow the error, because callers need to see that the rename failed. Setting ProgressPercentage to 90 stays after the block, so it only runs on success. One edge case: if MarkAsTemplate itself throws inside the finally, it will hide the rename exception. I'll accept that for now. A test should make Rename or WaitFor fail, then check that MarkAsTemplate was still called and that the exception still reaches the caller.